The root tree-node presenters, including the one for an organization's CCTV devices, do not declare that they handle their view's events. The contract between a presenter and its view is therefore incomplete. Each presenter should openly take the events role for its own view, consistently across all tree-node presenters.

RootOrganizationCctvDevicesTreeNodeViewPresenter currently derives from RootTreeNodeViewPresenter<IRootOrganizationCctvDevicesTreeNodeView> and implements only IRootOrganizationCctvDevicesTreeNodeViewPresenter. It does not declare the view's events interface. The same gap appears in the attendance zone, object map, access users, organizations, schedules, key depositor, entry/exit point and user event-log filter presenters. I am adding IRootOrganizationCctvDevicesTreeNodeViewEvents to this class's declaration. That way the presenter can be handed to the view, or to anything else that expects the events contract, typed only by that interface. I am not relying on the base class or on a shared generic events interface, because each view defines its own events type.

Before this compiles, the events interface has to exist next to the view interface. The presenter must also provide every member it declares. Some of those members may already be implemented here or inherited from the base; I still need to check which. A test should confirm that the presenter can be assigned to IRootOrganizationCctvDevicesTreeNodeViewEvents, and that the view's events reach it.